A test run can leave Mono's per-user folder under the home directory changed. It should be exactly as before the run, or gone if it did not exist. Today only its registry subfolder is restored, so a developer's home directory can be left changed.

MachineState wraps the xunit run and, for each entry in Folders, puts the folder back as it was or removes it if it was absent. The user entry today is ~/.mono/registry. When the tests write the Run key, Mono probably creates ~/.mono as well as the registry folder. Removing only the registry folder afterwards then leaves an empty ~/.mono behind on a machine that had none. Mono may also write other files under ~/.mono during the run, and those are not tracked at all.

I'll widen the tracked path to the whole ~/.mono folder, the parent of registry. Then one entry covers the registry and anything Mono adds next to it. An absent ~/.mono is removed entirely. An existing one, with whatever it already held, is put back whole. The machine registry at /etc/mono/registry stays as it is. I'll also update the summary comment to describe the user's registry as living under ~/.mono.

A test should pin two cases. With no ~/.mono before the run, it must not exist afterwards. With an existing ~/.mono holding unrelated files, those files must come back unchanged.